Giving a hero Friendship Gifts in the training panel raises its favour level, but nothing checks that the favour level reached actually feeds back into the hero's stats. Each favour level has a row in the favour-affect table, and that row's HP, attack and defence bonuses should show up in the hero's effective attributes once training is done. We want coverage showing that training the Squire at level 40, the level that opens training, moves the favour level and raises max HP, attack and defence by exactly that level's row, so a break here is caught.

The hero tests already handle recruiting and quality advancement through the UI. There is no end-to-end check on training and favour, the path where the meili button opens the peiyang panel's friendly section and gifts are fed in from there. My plan is to drive it the way a player would. I grant GM power, raise the main role to level 40 with the existing EquipTests.GameMaster helper, and give two of item 5009. Then I record the born servant's valid MAX_HP, ATTACK and DEFENCE, open the hero list, select the Squire card and press the gift item twice.

I press once per click, with a few frames between the presses, instead of holding the button. Earlier courage-sea draws may have left extra gifts in the bag, and firing repeatedly would overshoot the favour target. Two gifts should give favour 6, which is level 3, so I wait for the favour label to read level 3 before closing every panel and returning to the city UI.

For the expected values I avoid hardcoding numbers. I read the squire's METIER and FAMILARITY_LVL and fetch the matching row from GetAffectManger().GetFavorAffect. The assertions then compare each stat against its snapshot plus iHpAugm, iAttackAugm or iDefAugm. That keeps the test tied to the data table, not to today's values. I also assert that iHpAugm is positive, so an empty or missing row can't let the test pass without showing anything. One case still needs a look: if the squire already has favour from an earlier test, the snapshot includes that level's bonus and the difference would not equal one row. The test probably assumes a fresh squire, and I should confirm that no other test trains it first.

The level change has to be undone. I save the original level and restore it in a finally block, so later tests that depend on level are not affected even if an assertion fails. Other files may need small adjustments, for example making the Card helper or the panel paths reachable, and I'll check those when I wire this in.